In the sold-card manager, the doc comment explaining that the sort and show settings are static (so the chosen order survives the selection scene being unloaded and reloaded after a sale) sits on `selectedBaseCardID`. It should document the fields it actually describes, so readers and IDE tooltips aren't misled.

At the moment the summary comment about static sort and show settings is attached to `public static int selectedBaseCardID`. XML doc comments bind to the declaration that follows them, so tooltips and generated docs describe the selected base card ID as a sort setting. The text really belongs to `sort_type`, `sort_updown` and `show_type`, which are the static fields holding the sort order and display filter. I'll move the comment down so it sits directly above `sort_type`, after `isProcessing`. Only comment placement changes, not behaviour, so no test applies beyond compiling.

The card data manager has the same kind of mix-up. Its "master card list" summary sits on `isProcessing` instead of `mstCard`. I'll move `isProcessing` above that comment there too, so each comment lands on the declaration it explains.